Several StringHelper methods have two-letter names that say nothing about what they do, so code such as the OAuth signing, token parsing and password-grant request building is hard to read and review. To know that a call replaces "+" with "%20", form-encodes a value, compares text without regard to case, or falls back to a default when a value is empty, a reader has to open the helper. These methods should have descriptive names at every call site across the project, with behaviour staying exactly the same, so the request-building logic can be checked by reading it.

Right now OAuthClient calls StringHelper through opaque names. In the signature normalisation loop, jk rewrites "+" as "%20" in each pair. When the certificate store is set up, sB supplies "*" as the alias if SignedParameterNames() is empty. While reading JSON tokens, sN checks whether the value type is "NULL" so those fields are skipped. GI form-encodes the user, password, scope, client id, client secret and extra parameter values in the password-grant body, and also in the general value-encoding path near the end. The comments next to these calls already describe what the helpers do, but the names themselves do not, which is the real problem.

I'm giving these methods names that match how they are used: Replace, IfEmpty, EqualsIgnoreCase and UrlEncode. In other files the same pass turns bW into EscapeXml, WL into GetMessage, Gs into ToLowerCase, sh into ToBool and ss into ToInt. This is a rename only, so every call keeps its arguments and order. I'm not rewriting the calls to use framework methods directly, even where string.Replace or a case-insensitive Equals looks like it would work. The helpers may handle null or encoding details differently, and copying that inline everywhere would risk small behaviour changes in signing and request bodies. Names that are still unclear, like GD, vQ, Uo and Wm, stay as they are for now so this pass stays reviewable.

One case needs care. In the connection class, both sN and sr end up as EqualsIgnoreCase. Before I merge them under one name, I have to confirm that the two methods really behave the same, including null arguments and which side is taken as the reference value, or else keep them as separate overloads. Since the old names go away, every caller in the project must be updated, including files not listed here. The compiler will flag any I miss, but it is worth searching for leftover references by name as well.

Tests should confirm that nothing observable changes. The OAuth signature base string should still turn a "+" in a parameter into "%20". A JSON token field whose value is null should still be skipped and should not overwrite the token with an empty string. The password-grant body should encode values while leaving extra parameter names as given, and should omit scope when it is empty. The certificate alias should still default to "*" when no signed parameter names are configured.